Several views in the NORROLIO.View namespace have a private helper whose name is misspelled as "ClearSeletedItems". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared, called, or mentioned, with no change in behaviour.

In this view, ClearSeletedItems simply empties selectedFingerIDs. It is called from the mouse-handling branches that run when the click source is a TextBlock, just before listView.SelectionMode is set back to Single. A comment near btnDelete.CommandParameter also mentions it by name. The method is private, so the rename stays inside each class. Two other views declare their own private helper with the same misspelling, and they reset their view model's list rather than clearing a field. Each needs its own rename and call-site updates.

I fix the spelling in place rather than merging the helpers, because their bodies differ per view. The comment must change too, or a search for the new name would miss it. Nothing else here changes. I should still grep the project for any leftover "Selet" before building. No new test is needed beyond a clean compile and existing behaviour staying the same.